Our exception logging keeps calling ToString() on values that are already strings, such as ex.Message, and in one spot a filename. It is noise that static analysis flags and it makes the catch blocks harder to read. Please tidy these log calls across the codebase so they read cleanly without changing what gets logged.

In this file three catch blocks build log text by concatenating a prefix with ex.Message.ToString(): the SendMetricsData one, DoOOBEProcess and "Write file". Message is already a string, so ToString() just returns the same instance. The call adds nothing. Concatenating ex.Message directly produces exactly the same text. The prefixes and the log levels (Info for SendMetricsData, Error for the other two) stay as they are. The same pattern shows up in the sibling files: XML response fallbacks, metric posts, the web request reader and writer, and a filename in ReadBlobData. I want one sweep that covers them all so the style stays consistent.

I am deliberately not switching to ex.ToString() to get stack traces, and I am not restructuring the messages. Either would change log output, and this is meant to be a pure cleanup. There is one behavioural edge case: with a null Message the old ToString() call would throw, whereas string concatenation still produces valid text. No new test is needed, and existing tests should pass unchanged. At most, a log assertion could confirm that the messages still read as before.